The resupply window picks its title by comparing the current combat type against enum names that no longer match how the protocol names combat types. Other UI code uses different names again. The PVP and PVE resupply titles should keep working against the current protocol naming.

In SetResupplyData, the title comes from comparing GameManager.CombatType against dkprotocol.CombatType members. CombatType_CommandRaid selects RESUPPLY_PVP. A non-null GameManager.DailyRaid selects RESUPPLY_EXCLUSIVE_WIN. CombatType_CommandPractice or CombatType_DefenseRaid selects RESUPPLY_PVE. Callers across the client use a mix of old names for the same enum, such as COMBAT_TYPE_PVP_HOME_BASE, CT_COMBAT, PRACTICE and GUILD_RAID_DEFENSE. The enum is being consolidated into CT_PVP, CT_PVE_ATTACK, CT_PVE_DEFENSE and CT_TRIAL, so this file has to follow.

I map CommandRaid to CT_PVP, and CommandPractice and DefenseRaid to CT_PVE_ATTACK and CT_PVE_DEFENSE. This matches how the victory/defeat and spawn code is being renamed. The branch order stays the same, so a PVP combat still wins over the DailyRaid check. Aliasing the old names was an option, but the other callers are moving to the new names too. No dkprotocol.CombatType member with an old name should be left anywhere in the project. A test should confirm that each of the three combat types produces the expected title string.